The key-typed property setters in this class (ElevatorSystem, the clearance index setter and the partition setter) are hard to read because of casts and null comparisons that add nothing. We want the same behaviour written plainly, matching the cast cleanup in the elevator copy code, so the setters are easier to review and maintain.

Each setter takes the first element of value.Values and unboxes it to Int32, but first casts value to ObjectIdentifier. The partition setter also compares value against a null cast to ObjectKey. Its guard already reads value.Values with no cast, so the declared type of value probably exposes Values directly, which would make the ObjectIdentifier cast redundant. I will drop that cast, and the cast on the null literal, and keep the Int32 unboxing. This is the same kind of cleanup as replacing (this as Elevator) and (this as CoreDevice) with plain this in the elevator copy method.

There is one thing I must confirm. If the property type is ObjectKey and not ObjectIdentifier, the old cast could throw for a key of another subtype, and that throw goes away. I need to check the declared type and whether Values is the same member on both types. I also need to check that value == null still binds to the same equality operator that the cast on the null literal picked. The comments that say "either cast throws" probably need rewording once only the Int32 unboxing is left. Tests should pin down three cases. A non-Int32 first value still throws InvalidCastException. A null key, null Values, or a null first value still sets PartitionID to 1. A valid key stores its Int32.